MainPage is spread over several files. The parts disagree: one is not marked partial, and several of them declare the same page state, such as the bottom sheets, the side layouts, BotBar and gemeindeStartView. The project therefore cannot treat them as one class. MainPage should compile as a single page, with each piece of its state declared exactly once.

This part of MainPage declares a large block of private state. It holds the busy indicator, the viewContainers and introViewContainers lists, the root grids and absolute layouts, and the left, right and main containers with their SelveRo borders. It also holds BotBar, BotBarController, the Gemeinde start view and its container, and the five bottom sheets. Another part declares MainPage as a plain class and repeats many of the same names, such as rootGrid, BotBar, leftSideLayout and bottomSheetExternal. Once both parts are partial, those become duplicate members. I am dropping the field block here and also clearing the repeated block in the other part, so the declarations can live in one place.

What needs care is what only one copy held. aMain, alRoot, mainContainer, rightSideLayout, innerLayout, alBgImg, viewContainers, introViewContainers, gemeindeStartViewViewContainer and busyIndicator were declared only in this part. Each one still used must stay declared exactly once somewhere in the class, or its uses must go. I still need to check whether that holds. Flags like isUrlLoading, retryLoadGemeinde and the kiosk and landscape views need the same check. The test is that the project builds, and that the page still constructs its layout and opens its bottom sheets as before.